When a job is saved with some customer or job fields left empty and then reopened, the job information form fails instead of showing the job's details. Only the fields that were filled in should appear, and the empty ones should show as blank boxes. Users often leave fields like field rep or fax number empty, so any such job file currently can't be reviewed or edited through this form after it is reopened. The form should open normally for these jobs, show what was entered, and leave the rest blank.

The form's load routine copies each job field into its text box. JobName, Location, FieldRep, FieldOffice and PreparedBy are guarded against DBNull, and the customer fields are not guarded at all. Every field except State goes through the `.Trim()` method. The comment above the customer block says each of those fields must already hold a string. That holds for a fresh job, but probably not for a reopened one. An empty string field read back from the file probably arrives as Nothing, and calling `.Trim()` on Nothing throws before the form can finish loading. The DBNull guard does not help here, because Nothing is not DBNull.

The smallest fix is to switch each `.Trim()` call to VB's `Trim()` function, which accepts Nothing and returns an empty string. I could wrap every field in an `If ... IsNot Nothing` check, but that adds a branch per field for no gain. I could also normalise the strings in the loader after reading the file. That would touch every consumer's assumptions and is harder to scope from here, so I'd rather the form be tolerant on its own. I'll use the function in the DBNull-guarded branches too, since those fields can come back as Nothing just the same. I'll also rewrite the customer-block comment so it no longer claims a string is required.

State stays untrimmed and assigned directly, as the existing comment wants, so that it round-trips unchanged. Setting a TextBox's Text to Nothing should give an empty box, so State needs no change. An empty box against a Nothing field will compare as different in OKBut_Click. That already happens for DBNull, and it still needs a look if the dirty flag matters there.

A test should create a new job, set only JobName, save it to a temp file, reset the case variables and load the file back. It should then open the job information form and check that the job name shows "Plant A", that an unfilled job field such as the field rep is empty, and that an unfilled customer field such as the fax is empty. Finally it should cancel the form so it does not leak into other tests.